In Solver > what-if, the output side of the comparison shows the wrong new value. With S1 - S2 - S3 = 0, S2 unmeasured, S3 at 35 and S1 raised by 2 (98.333 to 100.333), the variant solves S2 to 65.333, but the screen shows 65.337. That is the old value plus a change already rounded to three digits (61.667 + 3.67). The new value should be the solved value, shown to its full precision, while the change column keeps its shorter rounding. Users compare these numbers directly, so a value that disagrees with the solve is misleading.

The row-building code for the what-if grid works out dif as the what-if value minus the base value. It zeroes any dif below 1E-6 so that FormatRow leaves those rows white. It then overwrites dif with RoundOff(dif, numFmt - 2) before writing the row. NewVal is RoundOff(xBase + dif, numFmt), so it is built from the already-rounded difference. The Dif column applies RoundOff(dif, numFmt - 2) again, and for that column the second rounding changes nothing.

That early rounding is the cause. It throws away two digits of the change, and those digits never come back when the change is added to the base value. In the reported case the base S2 is 61.667 and the true change is 3.666…, rounded to 3.67. NewVal becomes 65.337, while the variant solve gives S2 = S1 - S3 = 100.333 - 35 = 65.333 exactly. The comment above the assignment even calls NewVal "OldVal plus the rounded Dif", so the behaviour was intended, but it is wrong wherever the change carries more digits than the Dif column displays.

The smallest fix is to drop the in-place RoundOff of dif and keep the rounding where it belongs, at display time. NewVal becomes RoundOff(xBase + dif, numFmt), built from the unrounded dif. Dif stays RoundOff(dif, numFmt - 2), which gives five significant digits for the value and three for the change. I could instead read the solved output straight from the variant's stream values for NewVal. That would change where the row's data comes from, though, and xBase + dif already equals the solved value once dif is left unrounded, so I prefer the one-line removal. The comment needs rewording to match: NewVal is OldVal plus Dif to five significant digits, while the Dif column shows three.

Edge cases: the near-zero clamp still runs before anything else, so tiny differences still give dif = 0 and NewVal equal to OldVal, and the white-row behaviour is unchanged. Inputs whose change is exact to three digits, such as the existing test's S1 raised by 10 or the comment's example of 50 to 52.5, give the same values as before. That means the existing report assertions, such as "103.33", should still hold.

On the test side, the current what-if test does everything in one method: it builds the SQL Server-backed task, opens the main window, drives the dialogs, raises S1 by a fixed 10 and captures the grids before clicking Excel. I want a second test with a different raise that inspects the screen instead of the report. So I split the setup into a helper that returns the frmGUI, and the dialog driving into a helper. That second helper takes the raise amount and a callback run on frmWIQ3 after Start, and returns the chosen data-base and variant labels. The existing test then passes 10 and a callback that collects the rows and clicks Excel, and its assertions stay the same.

The new test raises S1 by 2. Inside the callback it captures the text in grdEdit2's first row, column 6, along with BDT.Strm.OutV(2). It asserts that the solved value equals 100 - 5/3 + 2 - 35 to nine places, which confirms the variant really solves S2. It then asserts that the displayed text is exactly "65.333", so the shown new value agrees with the solve rather than the old 65.337.